The manual-gear test checks only the gear number. It never checks that the bus model's gear-lever meshes change with the selected gear. Tapping gear 2 should show the second lever position and hide the first, and reverse should hide the second. Without such a check, a broken lever model can go unnoticed.

Today the manual-gear test enables usarCambioManual, taps TocaMarchaManual2 and TocaMarchaManualR, and asserts only on bus.busMarchaManual before moving on to the clutch. The visual side goes unchecked: the lever objects in bus.cambioAGB1 and bus.cambioAGB2. The shared test bus model written in OnibusTeste has no "_manualgear1_" or "_manualgear2_" objects, so I add those names to the Escreve3ds call. The lists should probably then contain at least one entry each, though I still need to check how the loader fills them.

After gear 2, I assert that the first entry of cambioAGB1 is disabled and the first of cambioAGB2 is enabled. Comparing them as one tuple gives a clearer failure message. After reverse, I assert that cambioAGB2 is disabled. I rename the test to MarchaManualComAlavancaEEmbreagem so the name reflects that it covers the lever too.